The Android views still refer to the QMUI, SmartRefreshLayout and MagicIndicator types by namespaces that probably no longer match the binding libraries the project references. Those libraries expose their types under Com.Qmuiteam.Qmui, Com.Scwang.Smart.Refresh.Layout and Net.Lucode.Hackware.Magicindicator. Until every view uses these names, the Android project cannot resolve the refresh layout, its refresh and load-more listener interfaces, the QMUI round buttons, text views and dialogs, or the carousel indicator. Screens such as the user search page, with pull-to-refresh, load-more and the follow button, stay broken until this is fixed.

In this fragment the search view, UserInfo_SearchUsers, imports Com.Drasalio.Qmui.Util and Com.Drasalio.Qmui.Widget.Dialog. It also imports the Api and Listener namespaces under Com.Vallevio.Smart.Refresh.Layout, which is where the IOnRefreshListener and IOnLoadMoreListener in its class declaration come from. Beyond those imports it spells out several types by full name. The smartRefreshLayout field and its FindViewById call use Com.Vallevio.Smart.Refresh.Layout.SmartRefreshLayout. The follow button is a Com.Drasalio.Qmui.Widget.Roundwidget.QMUIRoundButton, and the user name is a Com.Drasalio.Qmui.Widget.Textview.QMUISpanTouchFixTextView. All of these need to point at the namespaces the bindings actually expose: Com.Qmuiteam.Qmui and Com.Scwang.Smart.Refresh.Layout.

I am doing a straight rename of each prefix, and only that. I keep every type written the way it is now. Fully qualified names stay fully qualified, because the file also imports Android.Views, AndroidX and other namespaces, and the short names might clash or read ambiguously. I also considered adding using aliases or a thin wrapper so the vendor namespace appears in only one place. That would be a larger change and would touch lines that do not need to move, so I am not doing it here.

The same rename has to reach every other view, and each one uses the namespaces a little differently. Some files define using aliases such as IOnRefreshListener and IAndroidX that point at the old listener and Api namespaces. Others prefix SmartRefreshLayout with global::. Others use QMUIRoundLinearLayout, Com.Drasalio.Qmui.Arch.Annotation or the QMUI Arch namespace. One view resolves a MagicIndicator from Net.Beltetro.Telletro.Magicindicator, and that has to become Net.Lucode.Hackware.Magicindicator. After editing, I will search the whole project for the old prefixes Com.Drasalio, Com.Vallevio and Net.Beltetro so nothing is left behind.

There are a few edge cases. FindViewById with a type argument casts the view it finds, so a type that resolves to the wrong class would fail only at runtime rather than at compile time. The layout XML probably names these widgets by their Java class names, not by C# namespaces, so it is likely unaffected, but it still needs a look. The null-conditional calls on smartRefreshLayout stay as they are. The duplicate using MultiplePlatform in this file is harmless, and I leave it alone.

For verification, the main check is that the Android project compiles with no trace of the old prefixes. At runtime, the user search page should still find a non-null SmartRefreshLayout and fire both the refresh and load-more callbacks. Each bound row should produce a QMUIRoundButton whose text toggles correctly and a QMUISpanTouchFixTextView showing the user name. The carousel rows that use the MagicIndicator should also render, since that type moves with the same rename.